The Katon voice cooldown and Phoenix volley flame code is hard to read, and some of it misleads. The Katon cooldown constant's name does not say it is a five-second cooldown. The flame record carries fields that nothing appears to use. The `hadTarget` comment describes something other than what the flag means. A local is named `in_`. The bezier comment states a derivative formula that does not match the code beneath it. I want names and comments that say what the code actually does, with no change to gameplay, so the next person tuning these effects isn't misled.

`KatonVoice.Try` keeps a per-character timestamp dictionary and skips the voice line when the last successful play was less than `VQ_PENDING_GUARD` seconds ago, or when `Random.value` exceeds 0.55. The constant is 5 and the class comment calls it a 5s cooldown, but the name suggests a guard on some pending queue. Nothing in this class queues anything. I'll rename it to `Cooldown`. The dictionary field is also declared with the fully qualified `System.Collections.Generic.Dictionary` while its initializer uses the short name. The file already relies on the short form, so I'll make the declaration match.

The `Flame` record declares `core`, `tongueA`, `tongueB`, `star` and `trail` alongside `vis` and `light`. `Build` assigns only `f.vis` and `f.light` and puts the shuriken on a separate `sobj` whose transform is not stored in any of those fields. The other members look like leftovers from an earlier visual design. Before I drop them I still need to search the whole project for any reader or writer of those names, including anything that reflects over the type. If something outside `Build` touches them, they stay. The comment on `hadTarget` says the flame "touched" its target. As I read the update, it really means the target was alive on some tick, so `lastGoal` holds a real last position to steer toward once the target is gone. I'll rewrite the comment to say that, because whoever handles the lost-target branch needs that meaning.

In `Build`, the flame's root object is called `in_`, which tells the reader nothing. `flameGo` fits the `sobj` naming next to it. The material is declared as a null `Material` and then passed as an out argument to `ItachiFx.ShurikenMesh`. An inline `out var dmat` does the same thing in one line, and the same idiom is being applied elsewhere, for example the `SurfacePoint` call in the shell emitter.

The bezier comment is the one that is actually wrong, not just unclear. It writes the speed as a sum of magnitudes, |C-p0| and |P3-C|, but the magnitude of a sum is not the sum of magnitudes. It also names a point `P3` that does not exist in this quadratic. The code computes the vector derivative 2(1-u)(C-p0) + 2u(goal-C) and then divides by its length. The comment should state that vector form with the names the code uses. I'm choosing to fix the comment rather than add some other arc-length scheme, because the step logic is already right.

None of this should change behaviour. The voice still plays at most once every 5 seconds per character with a 55% roll, and the cooldown still starts only when `Snd.Voice` reports success. Flames still get the same light range, intensity and colour. The main risk is compile breakage if a removed field has a user somewhere, so a clean build of the whole project is the first check. After that, a quick in-game check should confirm three things: the volley flies and lights up as before, Katon voice lines respect the cooldown, and flames whose target dies mid-flight still home on `lastGoal`.